In BuffleBehaviour, the ball-pass code uses cryptic local names. The most obvious one is `realbtargpos`, which is hard to read and easy to confuse with the tile-centred position computed next to it. The same cramped naming shows up in GameController's deployment helpers. I'd like these locals renamed to say clearly what they hold, so the passing and facing logic is easier to follow and maintain. Behaviour must stay exactly the same.

In both ball-pass branches, BuffleBehaviour builds a tile-centred position for the previous spot (`realpos`) and one for the ball target (`realbtargpos`). Each adds half a tile to x and z. It then passes their difference to Quaternion.LookRotation and slerps the buffle's rotation toward the result. The name `realbtargpos` packs "ball target" into an unreadable abbreviation. The logic appears twice, in two separate branches, so I rename it consistently in both places to `realBallTargetPos`. I leave `realpos`, `TargetPos` and `ballpos` alone, and the arithmetic, the slerp and the MoveTowards call stay the same.

I could pull the duplicated facing computation into a helper. That would change structure, though, and this is meant to be a naming pass only, so I keep it to the renames. The same pass covers GameController. In the buffle deploy method, `BufflerBvr` becomes `buffleBehaviour`. In DeployPathMarker, the local `newbuff` is really a path marker, so it becomes `newmarker`. All of these are method locals, so nothing outside their methods can refer to them. The only check needed is that every use inside each method is updated. There is no behaviour to test beyond confirming that the project compiles and that passing and marker placement look the same as before.